The end-of-day report form has no way to close a business day. The owner can end a shift, but the day's totals cannot be stored, and the next day cannot begin from a clean point. The report keeps showing everything since the day started. The form needs a "Close Day" control. It should ask for confirmation, save the day's figures, start the next business day from that moment, and refresh the report. If nothing has been recorded since the day started, it should refuse politely and close nothing.

Right now the report form builds its figures with GenerateReportData and shows them with DisplayReport. Its only period-ending action is End Shift, which reconciles the cash drawer and doesn't store a day record. Nothing ever moves the start of the day forward, so the report just keeps growing. I'm adding a btnCloseDay button in the designer and docking it at the bottom under End Shift. That takes the client height from 641 to 676. I'm wiring its Click in the constructor next to the btnEndShift handler.

The click asks Yes/No through MessageBox and then calls an internal CloseDay method. I'm keeping the dialog out of CloseDay so a test can call the method directly without a prompt. CloseDay builds the report data and turns it into an EndOfDayRecord with EndOfDayRecord.FromReportData, stamping it with the current user's id and username. Both can be null if no one is logged in. It hands the record to _services.History.CloseDay along with data.EndTime, so the next day starts exactly where the stored figures stop and there is no gap or overlap. After that it refreshes the report. I'm using _services.Notifications instead of MessageBox for the result messages so they can be observed in tests. I still need to check that History.CloseDay actually persists the record and moves the day start forward.

A day with no activity (record.HasAnyActivity is false) shows an informational notice and saves nothing, so empty days don't pile up. Tests should cover three things: an empty day writes no record, a day with activity stores one record, and the new day start equals data.EndTime.